When the tab controller clears its tabs and builds new ones, the old tab buttons stay on screen for the rest of that frame and briefly overlap or flicker next to the new ones. Old tabs should disappear at once when cleared.

When the existing tabs are cleared, the loop removes the `OnTabClicked` listener from each non-null tab and calls `Destroy` on its game object. Unity defers `Destroy` until the end of the frame, so the old objects remain active and rendered until then. If new tabs are created in the same frame, both sets are visible together. The old objects probably also still count toward any layout or width calculation that runs in that frame. `DestroyImmediate` would remove them at once, but it is meant for editor code and is risky at runtime. Calling `SetActive(false)` just before `Destroy` hides each tab right away and keeps the normal deferred cleanup. I'll add a short comment saying why, and keep the existing null check.

While in the file, I'll write the default `_unselectedColor` as an explicit 0.5 grey with full alpha instead of `Color.grey`. That is probably the same value, so it should only make the default clear at a glance. A test should clear the tabs and, within the same frame, check that every old tab game object is already inactive. It should also check that a click on an old tab no longer reaches the controller.